When the collector cannot be reached and reconnecting fails, a file's reading stops and its remaining lines are never sent, so records are lost. Separately, files marked for deletion leave their state record behind, because the record can no longer be found once the file is gone. The file should be retried from its stored place on the next pass, and deleted files should leave no stale state.

Today, when `mytcpClient.IsOk` is still false after `Connect`, the loop `break`s. Execution then carries on through the rest of the method and the finally block, which probably saves the reader's current place. The unsent lines are then treated as done and never resent. I want to leave the method with `return` and clear `contextReader` first, so the finally block probably skips saving and the stored place stays where it was. I prefer this to a flag checked after the loop because the finally block already keys its save on the reader. I still need to confirm that a null reader really skips both the save and the delete branch.

For deletion, the try block calls `File.Delete` before the finally block runs `DBLogFileStateOperations.DeleteByFileName`. That lookup probably goes through the file's id, which cannot be resolved once the file is gone, so the row survives. I will keep the log message where it is, but move the delete into the finally block, right after the row removal under `_syncDb`. Tests should check that no row remains for a deleted file. They should also check that lines written while the collector is down arrive once it returns.